Chat messages that a teacher publishes to `room_chat` only reach clients subscribed to `room_chat` itself. Room participants, including those who subscribe to the room topic before they connect, never see the chat. Chat should be delivered on the shared `room` topic so that everyone following the room receives it, with the payload unchanged.

Right now the broker forwards a `room_chat` publish verbatim. The existing test only proves that a client subscribed to `room_chat` before connecting gets the message back under that same topic. That is not what the room clients need. They subscribe to `room` and expect chat to arrive there with a topic of `room`, so they can handle it next to other room traffic. The cause is probably that the broker's publish path never looks at the topic. The fix therefore belongs in the broker's routing: a publish on `room_chat` should be redelivered on `room`. The alternative is to make every client also subscribe to `room_chat`, which pushes the problem onto each client and does nothing for those already in use.

The payload has to pass through byte-for-byte. The received topic must read `room`, not `room_chat`. I still need to check whether anything else relies on direct `room_chat` delivery. I will repurpose the existing test. The receiver subscribes to `room` before connecting, with exactly-once QoS, and the sender publishes `{"type":"text"}` to `room_chat`. The test should then assert that `room {"type":"text"}` arrives within the 5-second wait. This pins down both the topic rewrite and the case where the subscription comes before the connection.